When a document has more than one header or footer, a tagged image in one header (or footer) can end up replacing the wrong image. If another header or footer also holds an image under the same part-local relationship id (for example "rId1"), that other part's image may be overwritten, or the tagged one may be left alone. Relationship ids are only unique within a single part, so this is easy to hit. Replacing a tagged header or footer image should change only the image belonging to the part that contains the tag. Images in every other header and footer should stay as they are.

Today ReplaceImageInHeaderImagePart walks every HeaderPart in the main document part and every ImagePart inside each one. It acts on the first image whose GetIdOfPart equals the relationId read from the blip's r:embed attribute. ReplaceImageInFooterImagePart does the same over FooterParts. Relationship ids are scoped to the part that owns them, so "rId1" in header1.xml and "rId1" in header2.xml are unrelated. The loop cannot tell them apart and acts on whichever part it meets first. Depending on part order, it can modify an untagged header's image instead of the tagged one.

The callers already know which part the blip came from: they hold docXmlPart, the PackagePart whose XML they parsed to find the blip node. So I'll pass docXmlPart into both replace methods and add a condition that the header or footer part's Uri equals docXmlPart.Uri before comparing ids. I could instead look up the relationship directly on the matching part and drop the loops. But keeping the existing loop shape and only narrowing the match touches less of the code around it, and leaves the replacement body unchanged. Both methods are public virtual, so adding a parameter changes their signature. Any subclass overrides or outside callers will need updating, and I still need to check for those in the project.

Edge cases: if no part's Uri matches, nothing is replaced, and the method should fall through to whatever it returns today when no id matches. Comparing Uri between the SDK's OpenXmlPart and the System.IO.Packaging PackagePart should work, because both refer to the same part name within the package. I should confirm that neither side applies different casing or normalization.

The test should copy the template and add a second HeaderPart and a second FooterPart. Each gets its own ImagePart under "rId1", filled with Body.png bytes, so its id collides with the tagged images. After generating the document, each header's rId1 image should be checked by content. The tagged header should hold Header.png and the extra header should still hold Body.png, and the footers should show the same pattern.